The simulation GUI project's source files carry many using directives they no longer need. This file has several, including an alias for RegistryAction that nothing depends on any more. The clutter hides real dependencies, triggers unused-import warnings and makes the project harder to maintain. Each file should import only what it actually uses, and behaviour must stay exactly the same.

This file imports a number of namespaces it no longer draws on. Among them are Utilities.Diagnostics, the Core and Data query namespaces, DataModel.Properties, the Simulation DataObjects and Solvers namespaces, and Data.Commands.Operators. It also declares a RegistryAction alias that probably nothing in the body relies on any more. I'm dropping those directives and keeping the ones the remaining code plausibly needs, such as Registry, Toolkit, StringConstants and StaticHelpers. The alternative would be to blanket-suppress the unused-import warnings, but that hides the clutter rather than removing it.

This file is part of a wider cleanup. A new global-usings file covers common namespaces, and adds Locale and StringConstants aliases. Once the imports are trimmed, some short names clash. That is why call sites like EditModel.InvokeAndWait in other files get the full name Melmedex.Simulation.Core.Commands, and why DataReferenceTableModel and Addin are brought in with using static. The edge case I have to watch here is whether anything in this file resolved a type through a removed namespace or the RegistryAction alias. I still need to check that against the body. No behaviour changes in this file, so the test is simply that the project builds cleanly with no new ambiguity errors.